The generated notification-compat wrappers in this namespace are hard to read. In each method, the branch that chooses between a virtual and a nonvirtual Java call casts `this` to `object` before calling GetType and to Java.Lang.Object before reading Handle. The very next branch uses plain Handle. The casts make these methods noisier and look as if they matter, when they probably do not. I want these wrappers to read consistently and plainly. Behavior must not change: exact-type instances still dispatch virtually, and managed subclasses still avoid re-entering their own override.

Each wrapper in this file does the same thing. GetActionCount, GetCategory, GetExtras, GetGroup, GetLocalOnly, GetSortKey and IsGroupSummary each pack their argument into a stackalloc'd JValue array. Each then checks whether the runtime type equals ThresholdType. On a match it calls through the cached method ID with CallIntMethod, CallObjectMethod or CallBooleanMethod. Otherwise it resolves the method on ThresholdClass and makes the nonvirtual call. The comment at the top of the file explains why: a managed subclass would otherwise come back into its own override through Java. I am not touching that logic.

What bothers me is how the condition and the virtual call are written. The condition uses `((object) this).GetType ()` and the virtual call passes `((global::Java.Lang.Object) this).Handle`. The else branch of the same statement passes plain Handle to CallNonvirtual*Method. So one method refers to the same handle in two different ways. If plain Handle were not the handle that Java.Lang.Object exposes, the nonvirtual path would already be wrong. The casts add nothing the neighbouring code does not already rely on. The same holds for GetType. Unless something in the class hierarchy hides GetType with a `new` member, the unqualified call binds to System.Object.GetType, just as the cast form does. Before I drop the casts I still need to check that no type in this hierarchy declares its own GetType or Handle.

I considered going the other way and adding the cast to the else branch too, for symmetry. That keeps the noise and spreads it further. The sibling files in this namespace get the same cleanup. That includes the builder wrapper whose set-methods already pass plain Handle in both branches and only carry the object cast on GetType. So the plain form is the direction to converge on. The sibling files also drop the `(global::Java.Lang.ICharSequence)` cast where a string overload wraps its argument in Java.Lang.String and forwards it. That cast steered overload resolution between the string and ICharSequence overloads. Its removal depends on Java.Lang.String having no implicit conversion to string. I want to confirm that conversion is absent, so the call does not become self-recursive. This file has no such forwarding, so only the two casts apply here.

The edge cases are about name binding, not data. A null p0 goes into JValue exactly as before, because nothing in the argument packing changes. The ownership flags stay JniHandleOwnership.TransferLocalRef, and the finally blocks stay untouched. Handle keeps its meaning if the handle has been disposed, because the wrapper reads the same property either way. The nonvirtual GetMethodID lookup on ThresholdClass is not touched at all.

Nothing else in this file needs to move with it. The method-ID fields, the ThresholdType and ThresholdClass members, and the connector glue stay as they are. I will make the edit identically in all seven methods, so no wrapper keeps the old form and reads as a deliberate exception.

For tests, I want the dispatch contract pinned rather than the text. On an instance whose type is exactly the bound class, each of the seven methods should return what the Java implementation returns. A managed subclass that overrides one of them, say GetCategory, and calls base should get the Java body's result once, with no recursion. Both checks should pass unchanged before and after the edit, which is the point of the test.